The ws_elrilin_request user object should have exactly one definition of its constructors across its partial class parts. Today this part declares both the parameterless and the IPBSession constructors. Having them defined twice probably breaks the build. The object still needs to construct and initialise as before, both directly and from a session.

This part of the partial class c__ws_elrilin_request has a Constructors region with two constructors. One is parameterless. The other takes an IPBSession and passes it to the PBNonVisualObject base. Both call InitializeComponents. Other parts of the project change alongside this one, and the constructors probably belong in one of those other partial parts. If both parts declare the same signatures, the C# compiler rejects the duplicates, so this copy has to go. I am not renaming one of them, and I am not keeping this copy while removing the other.

Before deleting the region, I still need to check that the remaining part defines both overloads with the same behaviour. The session overload must still chain to base(session). Both overloads must still call InitializeComponents. If either is missing, construction without a session, or through a PB session, fails to compile or leaves the components uninitialised. The user-defined functions such as ws_create_request keep their existing definitions in this part. A test should pin down that the object can be built both ways and that the components are initialised after each.